Several decoration classes in the Zenletia.Aggiorno.Decorations namespace build their nodes from XML with needless ceremony. They assign a fresh instance to a local variable and then immediately return it. This clutters simple factory methods. The wanted outcome is tidier ReadFrom implementations with identical behaviour, easier to read and keep consistent across the codebase.

In ToBeClosedDecoration and IllegalInlineClosingDecoration, the static ReadFrom(XmlElement) ignores the element entirely. It creates a new instance, stores it in a local named ret, and returns that. The local adds nothing. There is no configuration between construction and return, so I can return the new object directly. The method still hides the base ReadFrom with `new` and still returns AbstractSyntaxNode, so callers see no difference.

I'm keeping this a purely mechanical cleanup. I won't change the signature, and I won't start reading attributes from the element: these decorations carry no state in XML, and WriteTo should still be checked to confirm it writes none. Other files are probably getting the same tidy-up, so I'll apply the same pattern wherever a ReadFrom only constructs and returns. A test only needs to show that reading each decoration from its XML element still yields an instance of the right type. An existing round-trip test through WriteTo and ReadFrom would cover that, if there is one.